Two things go wrong in play. A person told to walk somewhere new while already walking does not reliably follow the new route from its start or stop where it was sent. It can resume partway along, or finish away from the spot. Also, if a second object pool manager appears, it should remove itself straight away. The first manager's people and bosses must stay exactly as they were. Both are needed for movement and scene state to stay predictable, and both should be covered by the play-scene tests.

Today `HG.SetTarget` records `astar.currentNode` from the person's position and requests a path, but it leaves `astar.targetNode` pointing at the old goal. When the new path arrives, following it starts from `astar.path[0]` for rotation, but `astar.targetIndex` is never reset to 0. A person redirected mid-walk probably carries over the old index and the old target node. It can then skip waypoints or stop short. The fix belongs in `HG` itself: set `targetNode` from the destination in `SetTarget`, and reset `targetIndex` to 0 where a new path begins. The caller should not have to repair that state.

For the test I set `CoupleProb` to 0 so pairing does not interrupt walking. I step the game in `0.0334` waits, keeping only people whose animator `state` stays 0, and take one of them. I send it two grid cells along x, choosing a direction whose first and second cells are both walkable, and clamp to the grid bounds. I run until `state` becomes 1, then assert that its position equals that node's `WorldPosition` under Unity's `Vector3` `==`, which allows a tiny tolerance.

For the pool manager, I instantiate a copy of `ObjectPoolManager.current`'s game object. I assert that `HGManager.current.getHG.Count` is unchanged and that `BossManager.current.boss_fire` is the same instance. That fixes the expectation that a duplicate goes away at once without spawning or replacing anything. The duplicate guard in the manager's startup still needs a look to confirm it behaves this way.